In Edit mode, the preview's option to compare against the edited photo should appear only when the preview is showing the input photo and an "after" image is loaded. The preview pane is currently out of step with the app's reworked model of preview sources and with the segmented control it uses. It should build against them again. When the pane syncs its source and style buttons to the model, the change should happen at once, without animating.

The pane creates its two segmented controls, sources and styles, with collection expressions. In its refresh it calls Select with a redraw: false argument. It decides whether to offer the withEdit checkbox by testing m.PreviewSource against a Placeholder value. The model's PreviewSource now has only Input, TestChart and Photo, and the "before" photo of Edit (ModeText.InputSlot) is what Input means. So the offerSplit test has to compare against PreviewSource.Input. The other conditions stay as they are: Edit mode, and the images holding Slot.EditAfter. Without the after image there is nothing to split against, so the checkbox stays collapsed.

I'll construct the Segmented controls with new() rather than []. That probably means Segmented no longer supports collection initialisation, and new() is plain either way. The Select flag is now called animate, and passing false keeps programmatic syncing free of movement. I still need to check the other callers of Select and of the old enum value. A test should show that withEdit is visible only in Edit mode with the Input source and an EditAfter image, and collapsed for TestChart, Photo, other modes, or a missing after image.